The table loaders read each row into locals called `array` and `ptr`. These names are vague, and `ptr` suggests a pointer in C# code that has none. This makes the parsing blocks harder to read and review, especially now that they carry comments about column counts. In the levels loader, and in the matching pet, costume, monster, goods and character loaders, the locals should have names that describe what they hold. The parsing behaviour and the field order must stay exactly as they are.

In the levels loader, each line is split on `Separator` into a string array named `array`. If the array holds more than one element, the loader fills a `DataStructure.LevelsData` called `ptr` by walking `idx` through ten columns. The name column is resolved through `TextDataManager.GetData`, a non-zero boss column sets `mIsBoss`, and the last two columns are cooldown as a long and reset ingot as a ulong. The record then goes to `AddData`. The names tell the reader nothing: `array` is just the type, and `ptr` is a leftover habit that reads like unmanaged code.

I'm renaming the split result to `fields` and the record to `data`. Those two words match what the nearby comments already talk about, which are fields in a row and the data being built. I'm leaving `idx` and `key` alone because they are short and already clear. I considered pulling the loop into a shared helper on `DataManager`, since every loader repeats it. But each table has its own column layout and parse types, so that would be a real refactor with behaviour risk, not a readability fix.

Edge cases stay as they are. Lines of one field are still skipped, and a short row still throws on an out-of-range index or a parse failure. The pet, costume, monster, goods and character loaders get the same rename so they all read alike. Other loaders probably follow the same pattern and still need a check. Because this is a pure rename, a loader test should check that a known ten-column levels row gives the same `LevelsData` values as it does now, and that single-field lines are still ignored.